Converting a project status between the web service type and the LanvoTo.Entities type only handles some values, such as Reservation and Planned. Inactive, Active, Completed and Cancelled projects don't come through correctly in either direction. Both conversions should cover these four statuses so project state survives the round trip between the web layer and the entities.

Both conversion methods in LanvoTo.WebTime.Bocif are plain switches. One maps the local ProjectStatus to LanvoTo.Entities.ProjectStatus, and the other maps back. Each has explicit cases for Reservation and Planned, plus whatever follows them, but none for Inactive, Active, Completed or Cancelled. Those values fall through to whatever the method does after the switch, which still needs a look: it probably throws or returns a default. Either way the real status is lost. The fix is to add those four cases to both switches, each mapping to the same-named member on the other side. That keeps the existing one-case-per-value style. A cast between the enums would be shorter, but it quietly assumes the underlying integer values match, which I haven't confirmed.

No other files change alongside this one. I need to check that the web-side ProjectStatus enum actually declares these four members, and that any contract or serializer attributes include them. A test should round-trip every member of each enum through both conversions and assert it comes back unchanged. That way a status added later without a mapping gets caught.